Combination and permutation return infinity whenever the first operand is above 170, even when the true result is small: 171 choose 1 or 200 permute 2 give infinity. These should give finite answers and overflow to infinity only when the real value is too large for a double.

Right now `combination` and `permutation` on `DoubleValue` compute through factorials. Since 170! is the largest factorial a double holds, any `_value` above 170 short-circuits to `double.PositiveInfinity` regardless of the second operand. That is wrong for small k. Instead of a bigger factorial, I'll build the result incrementally above 170. For permutation I multiply n, n-1, … for `d._value` terms. For combination I take k as the smaller of k and n-k and accumulate (n-k+i)/i. Because each prefix of that product is itself a binomial coefficient, the intermediate values stay whole numbers. Both loops stop once the product turns infinite, so huge cases still end at infinity. The existing validation still runs first, so invalid arguments still throw.

The unit test that expected infinity for 171 choose 1 must now expect 171. I'll add a case that really overflows, such as 2000 choose 1000, to pin down that it still gives infinity. The calculator-level test should cover 200 perm 2 giving 39800 and 200 comb 2 giving 19900.